The molding board test (J16) checks today only that the board shows the shift and that the hub is connected. It does not check what happens when another tablet sends a message. The board should refill its mold list exactly once, on the main thread, and also after the user leaves the board and comes back to it. That way no pipe is listed twice and the list is not touched off the UI thread.

Right now BoardSavesTheShiftFieldsForTheNextSync logs in, makes a shift, syncs, opens MoldingDetailPage, and checks the Number of Molds entry, IsConnected and the missing cloud_sync icon. Nothing covers the path where a hub message from another tablet refills MoldLineItems. A page that appears again probably subscribes to the hub a second time, so one message can refill the list twice or from a background thread. That would show duplicate rows or break the bindings. I will seed a mold row with a PipeNo via Receive before the sync. I then tap Start Mold and go Back so the board appears again, which is the edge case that matters.

After that I use the shared helper ShiftsForJobs.Refills on the view model's MoldLineItems and expect (1, true), meaning one refill and it happened on the main thread. I also assert that the molded pipe's number occurs exactly once on screen with Regex.Matches. That needs System.Text.RegularExpressions imported in this file if it is not there yet. The inbound test in the other file gets the same check on InboundLineItems, so both boards are pinned by the one helper and not by per-page ad hoc waits.